The play harness can only reach the first active object with a given name. When several share a name, such as the decoration or background options in the builder, scripts and tests have to reach into component fields to click the one they want. They cannot do it by name. I want a way to name the Nth object of a given name, and the usage text should describe it. Objects hidden by a zero scale should not appear in the tree dump or be picked ahead of visible ones. The tree should also show a partial fill on images. The lookup should be callable from the tests.

Today `Find` resolves a name in one of two ways. If the name contains a slash, it calls `Transform.Find` for the rest on each root with that name, takes the first that resolves, and returns the match only if it is active in the hierarchy. Otherwise it walks breadth-first from the roots, skips inactive subtrees, and returns the first transform whose name matches. Both paths stop at the first hit, so there is no way to reach the second `DecoOption` or `BackgroundOption`. Tests fall back to `decorate.options[option].gameObject` instead of driving the UI by name the way a player script would.

My plan is to turn the search into an enumerator that yields every match in breadth-first order. For the slash form it yields one match per root whose name matches and whose path resolves to an active object. `Find` then parses an optional `#N` suffix and takes the Nth of those matches. I split on `LastIndexOf('#')` and accept the suffix only when the `#` is not the first character and the rest parses as a positive integer. Anything else, such as a bare `#`, `#0` or `foo#bar`, leaves the name as it is and means the first match. That way a name that happens to contain `#` still works. An N larger than the number of matches gives null, the same as a missing name.

Some panels hide by scaling to zero rather than deactivating; the story test checks that `PlanetInfo` has a zero local scale. Objects like these are still active, so a plain name lookup could land on a hidden one. I order the matches so that any object with a zero x or y in its lossy scale comes last. `OrderBy` is stable, so breadth-first order holds within each group. I don't drop hidden objects entirely, because a caller may still want one, for example to check that clicking it does nothing. The tree dump is different: it is for reading what is on screen, so `Node` should stop at any transform whose local scale has a zero x or y, which also hides its children. Checking local scale in `Node` is enough, since the recursion already cuts off the whole subtree.

I'm also adding a fill note to the `Image` description, shown only when `fillAmount` is below 1, so progress bars and radial timers read sensibly in the tree.

`Program` and `Find` need to become public so test code can call `Program.Find("DecoOption#" + (option + 1))`. The usage string should explain the `NAME#N` form. A few other things probably need adjusting. The builder's splash screen shows and hides through its active state, so its scale should be one; if it kept a zero scale it would now drop out of the tree. Some nav menu tests may need extra steps now that zero-scaled panels are pruned and sorted last; that still needs a look.

The tests should cover these cases. Clicking `DecoOption#N` and `BackgroundOption#2` in the builder should select the same options that indexing the component lists did. Clicking a button inside a zero-scaled panel should fail. A name without a suffix should still return the first visible match.